Ticket draws currently ignore parts of a ticket's own definition. A ticket with no exclude tag still excludes spirits whose first tag is blank. The rarity roll also uses the global rarity proportions directly, so a ticket that should only give low-rarity spirits can still roll rarities it does not allow. Draws should respect each ticket's allowed rarities and exclude tags, so players only receive what the ticket promises.

In the draw routine, a candidate card is marked for removal when the ticket's Tag_Exclude1 equals the card's Tag1. If the ticket has no exclude tag (an empty string) and a card's Tag1 is also empty, they match, and that card gets dropped wrongly. I'll require Tag_Exclude1 to be non-empty before the comparison can remove anything. I can't tell from here whether the other exclude checks in the same loop have the same problem, so they still need a look.

The rarity roll takes Drawing = Random.value * RarityProportionSum. The thresholds are then built from sGlobalParameters.TicketDrawProportion_Rarity[3], [2] and [1] without any check of the ticket's Rarity flags. RarityProportionSum is probably summed only over the rarities the ticket allows, so the cumulative bands don't line up with it. A disallowed 4-star band can still catch a low Drawing. I'll make three locals, Proportion4, Proportion3 and Proportion2, each equal to the global proportion when Rarity[3], [2] or [1] is set and 0 when it isn't, and build the thresholds from those. A zero-width band can never be hit. Anything past the last threshold falls through to the default Cur_Rarity of 1, the same as now, so a ticket that permits rarity 1 keeps working.

A test should seed Random, draw a common ticket many times, and check that every collected card is 1-star or 2-star. It should also blank one card's Tag1 and confirm that a ticket with no exclude tag can still yield that card.